The symbol library's message identifiers are hard to work with. The names are long and prefixed, and some are misleading. The message that actually stores a property value is called "internal". The one sent afterwards, once the value is already in place, carries the plain "set property" name. The tooltip messages are named for tooltips, even though they really mean the mouse entering or leaving a symbol.

Host code that reacts to symbols in its callback has to use these names, so they should be short and accurate.

Moving or resizing a symbol also always requires an explicit repaint flag, even in the common case where a repaint is wanted.

Right now every operation on a symbol goes through Msg with a SymbolMessageID.MSG_* constant. SetProperty is the clearest problem. It sends MSG_SETPROPERTYINTERNAL first, which is handled in the base class: it reads the old value through GetProperty and records undo. Subclasses then overwrite their fields. After that it sends MSG_SETPROPERTY as the notification that handlers see with the new value already in place. A reader would guess the opposite roles from the names. I want the storing message to be the plain SET_PROPERTY and the after-notification to be SET_PROPERTY_FINISH. The order of the two sends stays as it is, so finish handlers still see the new value.

I'm moving everything to a single short set of names on SMsg. Examples are GET_PROPERTYBAG, HITTEST, CLIENT_RECT, DEFAULT_SIZE, MINIMUM_SIZE, ALIGN, CREATE_TRACKER, ACTION_USER and BROADCAST. Selection becomes SELECT, DESELECT and ISSELECT. Enabling becomes ENABLE, DISABLE and ISENABLE. The offset message becomes MOVETO, although its payload is still the relative Point built in Offset. The tooltip pair in the shape class becomes MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE. I considered keeping the old names as aliases next to the new ones, but then host code and subclasses would mix both spellings indefinitely. A clean rename across every switch is easier to review.

The reply conventions have to survive the rename exactly. ISENABLE still treats a zero reply as enabled, while ISSELECT treats nonzero as selected. HITTEST and DEFAULT_SIZE still treat zero as "no answer", returning null or Size.Empty.

The riskiest part is in the subclasses. Each case on MSG_SETPROPERTYINTERNAL must become SET_PROPERTY, not SET_PROPERTY_FINISH. Otherwise fields would be written after the notification instead of before it. Some of those handlers call the base first on purpose, so undo captures the old value. I also still need to check whether the numeric values are kept, in case anything outside these classes stores or compares raw message numbers.

I'm also giving MoveTo, Offset, ResizeTo and Resize a default of repaint = true, so callers can simply move or size a symbol. The Location setter keeps passing SymbolManager != null explicitly, so that path is unchanged. For a symbol that isn't yet attached to a manager, a defaulted repaint would take the repaint branch. I need to look at what that branch does without a manager before relying on the default everywhere.

This file no longer needs SymbolLib.XmlClasses, which other files now import as XmlClasses. BaseLib.Helper is probably unused here too, so both usings go.

Beyond this file, every subclass Msg switch and every host callback that matches on message IDs has to move to the new names. A test host should drive a real control on a shown form with an ActionManager and keep selection in its own callback. That callback handles SELECT and DESELECT and answers ISSELECT, so the test can pin down that the Selected getter and setter route through the callback. Tests should also check that SET_PROPERTY arrives before SET_PROPERTY_FINISH and that the finish handler sees the new value. Clicking and rubber-band dragging over symbols placed with MoveTo and ResizeTo, using default repaint, should select the expected symbols. A hit test on empty space should return null.